Assigning a container back into the slot it already occupies (for example, setting cc[0] to the container that is already at index 0) throws the "does not already have" error. It should succeed, while adding or inserting a container that is already present must still be rejected. This applies to both CompositeCollection implementations.

Both implementations decide whether a container is a duplicate by calling _internalList.Contains(cc), in StartListeningTo and in the CompositeCollection equivalent. That looks at list membership, not at whether the container is actually subscribed. When the indexer puts a container back into its own slot, the container is probably still in _internalList at the moment of the check, so the check throws. I want "already subscribed" to mean the same thing as "has an entry in _containerLifetimes". I will switch the check to _containerLifetimes.ContainsKey(cc). That matches what the guard is there to prevent: a second handler and an overwritten lifetime entry. The indexer path still needs a look, to confirm it releases the old lifetime before listening again.

The switch has a knock-on effect. Today Insert subscribes first and only then lets _internalList.Insert throw for a bad index. With the new key check, that leaked lifetime entry would block the container forever. So Insert must reject an index below zero or above the count before it subscribes, in both implementations. I will also fix the comment that describes the old order. The test should run against both types. It should check that Add and Insert of a present container still throw, that self-assignment works, and that Remove followed by Add still works. The mirror test should gain an Insert case.